The quoted-printable encoder in the email support code has a special case for certain accented letters, but its flag and hex-string variables are named as if they were Turkish. The letters handled (Ó, Ą, Ć, Ę, Ł, Ń, Ś, Ż, Ź and their lowercase forms) are Polish, so the names mislead anyone reading or extending the code. The printable-character branches also wrap a char in a needless conversion. Clean this up so the code says what it does. The encoded output must stay exactly the same, because existing emails depend on it.

The encoder walks `cArray` one character at a time. Printable ASCII in 0x21–0x3C and 0x3E–0x7E is reserved a column with `writeChar(76, ref cc, 1, sb)` and appended as-is. Tab and space are appended as-is too, unless the next character is `\r` or `\n`. Everything else falls into the last branch. There, a switch matches eighteen specific letters and sets a boolean plus a four-hex-digit string holding their two-byte UTF-8 value. Those letters are written as `=XX=YY`. Any other character goes through `encoding.GetBytes(cArray, i, 1)` and is escaped byte by byte.

The problem is naming, not behaviour. The boolean is `turkish` and the hex string is `trk`, but every case in the switch is a Polish letter: Ó, Ą, Ć, Ę, Ł, Ń, Ś, Ż, Ź and their lowercase forms. A maintainer who sees `turkish` will reasonably expect ğ, ş or ı to be handled, or will add them to this switch for the wrong reason. The surrounding comments already describe the values correctly, but the identifiers contradict them. I rename the flag to `polish` and the string to `polishHex`. That says both what the set of letters is and what the string holds. I keep the change local to this block, since these are local variables and nothing outside reads them.

While I'm here, the two printable branches call `sb.Append(Convert.ToChar(cArray[i]))`. Each element of `cArray` is already a char: it is compared against char literals, and `cArray` is passed to `encoding.GetBytes` as a char array. So `Convert.ToChar` just returns its argument. Appending the char directly calls the same `StringBuilder.Append(char)` overload and produces identical output, with less noise. I considered also collapsing the switch into a lookup table or deriving the hex from `Encoding.UTF8`. That would change more than the naming problem calls for and would make it harder to see that output is unchanged, so I leave the structure alone.

The parts that must not shift are the width passed to `writeChar` and the escaping form. The width stays `6` for the special letters and `3 * bytes.Length` otherwise. The special letters are still written by prefixing `=` and inserting another `=` at index 2 of the hex string, so "C582" still becomes `=C5=82`. Because the rename touches the declaration, every assignment in the switch, the `writeChar` call, the `if` test and the final `Append`, I need to be thorough. A leftover `turkish` or `trk` would not compile. A mismatched assignment, such as setting `polish` but leaving the hex in a stale variable, would compile only if both names coexisted, and they won't after the rename.

Nothing else in the project should need to change. The variables are method-local, and the public behaviour is byte-for-byte the same. The reference in the comment to `=C5=82` and to `€` encoding as `=E2=82=AC` under UTF-8 still holds.

A test should pin the output so a future refactor can't drift. Each of the eighteen letters should map to its exact `=XX=YY` string, for example `ł` to `=C5=82` and `Ó` to `=C3=93`. Printable ASCII should pass through unchanged. A space or tab followed by a non-newline character should stay literal, and one followed by `\r` or `\n` should be escaped. `€` with a UTF-8 encoding should give `=E2=82=AC`. A line filled close to 76 columns followed by a Polish letter should show the soft break coming before the six-character escape, not inside it.